The bank-statement import and the cash-import routine narrow year and month values to a 16-bit integer in C# before binding them. Out-of-range values can silently turn into a wrong accounting period. The values should reach the database unchanged, with conversion handled consistently in both routines.

Right now the MT940 import binds `rok`, `mc`, `rokKal` and `mcKal` with explicit `(short)` casts. The SQL text already casts each of those four placeholders with `::smallint`, so the conversion happens twice. The C# cast probably runs unchecked. If the source variables are wider than `short`, an out-of-range value wraps around without any error and `modulf1.videotel` is called for a different period than the caller meant. I'm dropping the client-side casts and passing the variables as they are. The server-side `::smallint` then does the single conversion and raises an error instead of silently wrapping.

The `import_kw_swing` call in the ledger code has the same pattern and needs the same treatment. `ksiegi`, `_id_sl_bank` and the other parameters stay as they are. For normal years and months the values the functions receive should not change. A test should check that a valid year and month pair still reaches the function intact. It should also check that an oversized value is rejected by the database rather than turned into some other number.